In the loop that smooths each vertex of a polyline, the local variable that holds the three-point corner has the meaningless name `trigon2`. It should be renamed so that readers can tell at a glance what it represents. Behaviour should stay exactly the same.

For each vertex index from 1 up to `num` - 1, the loop builds a `Trigon` from three points. The first is the vertex itself and the second is the previous point. The third is the next point, or `lines[0]` when the vertex is the last element of `lines`. The loop passes this `Trigon` to `SmoothLine` with `density` and appends the returned arc points to `list`. The `Trigon` is the corner being rounded, but the name `trigon2` only says its type plus a suffix. That suffix suggests a first trigon that does not exist in this loop, so the code reads worse than it needs to.

I am renaming the variable to `corner` in its declaration, in both branches of the wrap-around check, and in the `SmoothLine` call. The last-vertex wrap to `lines[0]` and the loop bounds stay untouched. This is a local rename only, so no callers change and no new test is needed. Any existing test of the smoothed output should still pass unchanged, and it is worth keeping one that covers the closing vertex that uses `lines[0]`.